When the text bound to a date through LocalizedDateConverter cannot be parsed, for example while a user is still typing or makes a typo, the source is overwritten with DateTime.MinValue. Unparseable input should leave the bound date exactly as it was.

Today the protected ConvertBack calls DateTime.TryParse and returns temp whether or not parsing worked. On failure temp is DateTime.MinValue, and that goes straight into the source. The base ValueConverter only falls back when an exception is thrown, and TryParse never throws, so its fallback never runs. I can't fix this inside the typed override, because it must return a DateTime and cannot return Binding.DoNothing.

So I re-declare IValueConverter on the class and implement ConvertBack explicitly. WPF then calls my method. It parses the incoming value as a string and returns Binding.DoNothing when that fails. Otherwise it delegates to the existing typed ConvertBack. Convert probably still maps to the base implementation, but I need to check how ValueConverter implements the interface. A null or non-string value also fails TryParse and does nothing, which covers cleared fields. Tests should check that invalid or empty text leaves the source unchanged and that valid text still updates it.